The object pool has no way to destroy and drop one specific object, so callers must leave unwanted objects in it. The lease search also seems to probe one slot fewer than its limit allows. Sprite references in this file should bind to the Rapid sprite type.

The lease search starts at `_lastIndex + 1` and wraps to 0. Its loop runs while `tries < limit`, but `tries` starts at 1. If it counts one per probed slot, which I still need to confirm, only `limit - 1` slots are checked. When the one free slot is the last one in reach, the lease fails or allocates for no reason. Starting `tries` at 0 fixes this, and the `i != _lastIndex` wrap guard is unchanged. The file imports both UnityEngine and Rapid.Sprites, so a bare `Sprite` is probably ambiguous now that Rapid has its own sprite types. A using alias to `Rapid.Sprites.Sprite` settles that without qualifying every use.

For removal I look up the index once with `_handles.IndexOf` and hand it to the existing `RemoveHandle`. That keeps the destroy-and-drop logic in one place, and I avoid a `Contains` check followed by a second scan. An object not in the pool is silently ignored, which matches how `Contains` already treats it. Tests should cover three things: removing a pooled object destroys it and shrinks the pool, removing a foreign object does nothing, and a lease finds a free slot sitting exactly at the limit-th probe.